On the admin page for replacement rules, text stored in the "to be replaced" and "replace with" fields does not always come back as it was saved. Values that contain characters such as <, > or &, entity-like text, or a literal closing textarea tag show up altered or break the table layout. Saving the row again can then quietly change the stored rule. The same happens in the replace panel's before and after boxes. Rule text should always show and round-trip exactly as stored. The new-row type dropdown should also be readable by the save script like the other inputs in that row.

The page builds its HTML by string concatenation in a StringBuilder. For each rule row it writes sp.CallalorDthz and sp.CallalorThhz straight into textarea bodies named CallalorDthz{id} and CallalorThhz{id}. Further down, it writes the same two values into the strBefore and strAfter textareas of the replace panel. Textarea content is still parsed as HTML text. An "&amp;" in the data shows as "&". A stored "</textarea>" ends the element early and spills the rest into the table. Any entity-looking text gets decoded. Since the point of these rules is to find and replace arbitrary text, markup-like content is likely, and editing then saving a row can write back something different from what was stored.

The fix I want is to pass each of those four values through HttpUtility.HtmlEncode at the point where it goes into the markup. I'm not escaping on save. Escaping on save would change what is stored and what the replace logic matches against, and the problem only exists in how the values are shown. The browser decodes the encoded text back into the textarea's value, so the script reads the original string. Other values are still concatenated as-is. CallalorZjbh goes into value attributes, and CallalorZjsj and CallalorZjth go into table cells. Those look numeric or system-generated, so I'll leave them alone, but they deserve a look later. HttpUtility needs System.Web to be imported in this file, and I still need to confirm that. A null value should encode to an empty string, which matches what concatenation does now.

Separately, the new-row select CallalorThlx0 has only a name. Its sibling input CallalorZjbh0 has both a name and an id. lrszSave(0) probably reads the fields by id, so I'm giving the select id='CallalorThlx0' to match. The script side still needs checking to confirm that's how it reads the value.

A test should save a rule whose texts contain &, <, >, quotes, "&lt;" and "</textarea>". It should then check two things. First, the rendered rows and the strBefore and strAfter boxes should display those strings exactly. Second, saving without edits should leave the stored values unchanged. The test should also add a new row with a non-default type and check that the chosen type is saved.